The helper that builds the pin settings tab in the game's Settings menu names its parameter `__instance`. That is the Harmony convention for an injected argument, but this helper is an ordinary private method, called from the patch's own try/catch wrapper, so the name misleads anyone reading it. It looks like a patch method that Harmony calls directly. I want the parameter renamed to a plain, descriptive name and every use inside the method updated to match. Tab creation, control wiring and settings-change forwarding must behave exactly as they do now.

BuildTab takes the Settings object and uses it throughout. It finds the TabHandler among its children. It scans child TMP_Text components for a label template and child Buttons for left, right and fallback arrow templates. It reads the private SettingsTabs list through AccessTools.Field and GetValue. At the end it creates a delegate bound to the Settings instance's OnSharedSettingChanged method so the new tab's SharedSettingChanged event reaches it. The parameter is called __instance, yet BuildTab is not a Harmony patch. It is called by the patch method, which passes its own __instance inside a try with an empty catch. The double-underscore name suggests Harmony injects it. Someone might later change the signature expecting Harmony to fill it in, or rely on that name carrying special meaning here.

I'll rename the parameter to settings and change every reference inside the method: the GetComponentInChildren call, both GetComponentsInChildren scans, the tabsField.GetValue call, and the target passed to Delegate.CreateDelegate. The calling patch method should keep its own __instance, because there Harmony really does inject it. The call site passes the argument by position, so it needs no edit. I choose a local rename over folding BuildTab back into the patch method, because the try/catch split keeps failures contained. The new name must not shadow or clash with any local in BuildTab, and I need to check that no local or field there is already called settings.

The behaviour does not change. The same object flows into the same calls, including the delegate binding. That binding is the one place where a missed reference would matter, since the delegate has to bind to the instance and not to null. The compiler will catch any leftover __instance because that identifier no longer exists in scope. A quick in-game check should confirm the pin tab still appears, its arrow buttons still toggle values, and shared-setting changes still reach the menu.